When a labour daily-log entry that already exists on the server is deleted while the device is offline, nothing guarantees that the deletion reaches the server once connectivity returns and a sync runs. Deleting offline should remove the entry locally right away. Once back online, syncing from Home should remove it on the server and clear the pending local change count, so crews can trust offline edits.

The test class already covers labour entries and notes saved through JobSteps.Section and SaveLabour, checking results with ServerEntry. Nothing pins down the offline delete path: selecting an entry with ItemLongClickedCommand, calling DeleteSelected while ConnectivityService.ForceOffline is true, then syncing. My plan is to save a "Scaffolder" entry online so it has a real server id. Then I force offline, long-click it, and delete it. DeleteSelected should return 1, the entry should be gone from MappedEntryList, and ServerEntry should still return it, which proves nothing reached the server yet.

Next I open Home and wait for LocalChangesCount to rise above zero, so the queued delete is counted. Then I clear ForceOffline and start SyncCommand without awaiting it. The final wait requires three things together: the server entry is gone, SyncCommand is not running, and LocalChangesCount is zero. That catches a sync that leaves the change queued or fails partway. I use a distinct day offset so this data doesn't collide with the other tests. A finally block resets ForceOffline so a failure here can't leave the shared app offline for later tests.